When an OAT result has a test case with no status line, the report marks it incomplete but then loses the correct status of the test that follows. Separately, suites read from plain log files keep a leading space in their name. Both should report cleanly.

Today the suite name is taken as the substring from the first space onward, so a line like "Suite: Zeta" yields " Zeta" with the leading space. That probably breaks family and subfamily lookup in FixSuite and the row key. Trimming the value before FixSuite fixes it at the source rather than in every consumer.

In the crash-recovery branch, when the reader reaches the next "@#testcase:" header, the code breaks out of the loop. Afterwards, the incomplete path stores the current line as logPart. I believe that attaches the next test's header to the crashed test's log and derails parsing of the following case, so its STATUS gets lost. I'll continue the loop instead of breaking and set logPart to empty for the incomplete case. I still need to check how the outer loop consumes that header, so the next test is not skipped.

A test should cover three cases. First, a case with only output and no status becomes Incomplete while its SUCCESS and FAILED neighbours keep their statuses. Second, a trailing case that has a RESULT line but no STATUS is Incomplete. Third, a log suite name comes out trimmed.